The client model classes in Fenrario.Apex.Client.Common.Core.Models still point at server-side types, for example Fenrario.Base.Spatial.Distance for ServiceRadius. This ties the client data contracts to base libraries. They should use client-owned model types so the client stands on its own.

In this region model, the private ServiceRadiusField and the public ServiceRadius data member are typed as Fenrario.Base.Spatial.Distance. That makes the client project take a dependency on the Base spatial assembly just to carry one value. Other model classes have the same problem with PersonName, SaveErrorInfo and PointPath, so I am retargeting them together. Each one now points at a same-named type inside Fenrario.Apex.Client.Common.Core.Models. I want to keep the property and field names and their DataMember and OptionalField attributes unchanged, so that wire compatibility rests on the contract shape.

The client Distance type needs the same data contract name, namespace and members as the Base type. If it does not, serialized radius values will deserialize as null or be dropped into ExtensionData. That is worth checking before I settle on this. A test should round-trip a region whose ServiceRadius is set and confirm the value survives. Anything else in the client that assigns a Base Distance to ServiceRadius will also need updating.